When an object is removed from a diagram, the diagram's links still list the link of any connector that touches it, even though that connector can no longer be drawn. Those links should drop out. Deleting the diagram must still remove every one of its link rows, orphaned ones included.

Today the diagram's delete walks the connector/link pairs from `GetDiagramLinksAsync`, skips pairs with no link, and calls `DeleteAsync` on each link, collecting any error text. The pairing query keeps a connector if it has a link on the diagram or if both its ends are on the diagram. That is why a link survives after its end object is deleted. I am narrowing that join to the both-ends rule only. Once I do, the delete loop would stop seeing such orphaned links, and their rows would stay in `t_diagramlinks` after the diagram is gone.

I could keep the loop and add a second query for the orphans. Simpler is a single set-based `ExecuteDeleteAsync` on `DiagramLinks` filtered by `DiagramId`. The diagram delete already relies on `ExecuteDeleteAsync` further down. The trade-off is that link deletion no longer adds anything to `errors`, and tracked link instances go stale. Connectors are still left alone.

The test should check these steps in order:
- Updated geometry is visible through a fresh diagram.
- After deleting one end object, the diagram's links are empty.
- After deleting the diagram, the combined object and link row count is zero.